After the login patch download finishes and the main scene loads, the loading screen is not fully torn down in the test scene setup: its exit popup stays around. The test should see the whole loading screen, popup included, gone once the main scene is in.

In the scene setup, each control gets its button functions wired up and is placed with BattleScene.Place. Nothing is done for LoadingControl. LoadingControl destroys its MainOBJ once the main scene is in, but here MainOBJ is some separate object. The LoadExitPop instance sits elsewhere in the hierarchy, so it outlives the loading screen. I want the setup to match the real layout. The control's own gameObject becomes the root, so I destroy the placeholder MainOBJ immediately and point MainOBJ at loading.gameObject. Then I reparent LoadExitPop.instance under the control's transform, so one destroy takes the popup with it. I could destroy the popup separately, but that would bypass the cleanup the game itself does.

The login test can no longer read m_sClientPatchVersion from LoadingControl.instance, because that object is gone. Instead it queries PATCH_VER from TB_PATCH_VERSION and expects "1.1". It should also assert that no LoadExitPop object remains. The c-as-LoadingControl check leaves other controls alone. LoadExitPop.instance probably has to exist at this point, which still needs a look.